Critical alerts show up in the alert center as successful, with the green success icon. Filtering by the error status hides them, and filtering by the successful status lists them. Meanwhile, alerts with a normal (successful) severity match no status filter at all. Critical alerts should appear as errors with the critical icon, and normal alerts should appear under the successful filter, so users can find real failures.

In the alert row view model, the status getter maps only `Erroneous` to `AlertCenterDetailsViewModel.Erroneous`. It deliberately maps `Critical` to `Successful`, with a comment saying so. Anything not handled, including `Normal`, falls through to `string.Empty`, which no status filter matches. The icon switch also gives `Critical` the `successful_small.png` image. So the worst alerts look like successes, and genuine successes vanish from the filtered list. I'll fold `Critical` into the `Erroneous` branch in both the status getter and the icon switch, so it gets the error status and `critical_small.png`. The old `Critical` branch becomes a `Normal` branch returning `Successful`. I'm treating `Critical` as an error rather than giving it a separate status because the filter offers no such status. The unknown-severity fallback still returns an empty string, and the icon default stays `successful_small.png`.

Other places should agree. Mail notifications should list `Critical` as an error. The tray balloon and notify icon should show the error icon for `Error` as well as `Critical`. The test should build one `Critical` alert and one `Normal` alert. With `StatusFilter` set to `Erroneous`, only the critical one should be listed. With `StatusFilter` set to `Successful`, only the normal one should be listed. That requires the test helper to accept a severity.